The size grip logic throws a NullReferenceException when no ScrollControl is attached. This happens both when it decides whether the grip is visible and when it checks whether resizing through the size box is possible. Without a ScrollControl, the grip should follow the plain SizeGripStyle setting instead of crashing.

Two places read ScrollControl.IgnoreSizeGripStyleHideShow without checking for null. One is the grip-visibility getter, where that flag routes the decision to CanResizeThroughSizeBox. The other is CanResizeThroughSizeBox itself, where the flag overrides a Hide style. If the grip exists before a ScrollControl is assigned, or after it is cleared, either read dereferences null. That probably happens during painting or hit testing. The simplest fix is to treat a missing ScrollControl as "not ignoring the style." Then the getter falls through to the sizeGripStyle switch, and CanResizeThroughSizeBox depends only on sizeGripStyle != Hide plus its other conditions.

I'm guarding at each use site instead of caching the flag or defaulting ScrollControl. That keeps the behaviour identical whenever a ScrollControl is present. The remaining checks in CanResizeThroughSizeBox read target.Parent, parentFormWindowState and RightToLeft, so ScrollControl being null does not affect them. A test should build the grip with a null ScrollControl and read visibility for each SizeGripStyle. It should expect no exception, and Hide should report no resize.